Core view models cannot read the SQLite cache unless the platform's SQLite helper is registered in the MvvmCross container. That ties cache reads to the running Android app and blocks running them from a plain test project. Core should open the cache itself.

Right now this view model gets a connection for CACHE_DB_NAME through Mvx.Resolve<ISQliteHelper>().CreateConnection, and then reads and sorts the ScannedItem table. Outside the app nothing registers that helper. The resolve probably fails, the surrounding try swallows it, and the list comes back empty. The per-name connection cache already exists as DatabaseConnectionCache in SELTARIX.AndroidCore, with a static dictionary and a SyncRoot lock. So I am moving it into SELTARIX.Core as NativeBridge and calling NativeBridge.GetConnection here. I could register a fake ISQliteHelper in tests instead, but that needs container setup in every test, and it keeps Core dependent on each platform supplying the helper. The unused Storelocation using goes too.

Other view models that still resolve ISQliteHelper need the same switch. NativeBridge is not public, so a separate test assembly probably needs an InternalsVisibleTo to reach it. A test should save ScannedItems without any Mvx setup and read them back in the sorted order.